Building an endless level's waves changes the guessed DPS on the shared pick config and leaves it changed. Each wave's tuning then builds on the previous wave's value instead of the configured one, and in arcade from level 4 the table value stays behind after the level is built. The config should hold its own guessed DPS after every level. The difficulty min/max mapping also runs the wrong way.

Today the level builder writes to pickConf.GuessDPS, overwriting it with GetGuessDpsInArcade() in arcade from level 4, and then adjusts it further while building the waves. pickConf is the shared config, and nothing restores it. So the next level starts from whatever the last one left. The old comment even says the adjustments "build on the value the shared config kept from the previous wave." Drift like that is hard to reason about. The tests expect conf.GuessDPS to read 20 after levels 2 and 21, where level 21 used to leave 945. I could copy the config for each wave, but the picks and spawners probably hold references to pickConf. The smaller fix is to save the value in a local before the arcade override and write it back once the wave loop ends. I'll move the comment's explanation up to where the value is saved.

In the same file, the helper that maps difficulty between min and max returns max − (max − min)·(100 − difficulty)/100. That gives max at difficulty 100 and min at 0. I'm changing it to min + (max − min)·(100 − difficulty)/100, which gives min at 100 and max at 0. Its early return of max in its guarding case stays. Callers such as the free-time percent at difficultyLevel 100 probably shift, so the comment claiming 22 % and the level-21 gorilla count need checking against the new values.